When a frame takes much longer than a repeating timer's interval, the timer fires only a limited number of times in that frame and the rest of the missed ticks are silently dropped. Every missed tick should fire, so tick counts stay accurate after hitches or pauses.

In the Ticker update, a repeating item whose elapsed time has passed its delay enters a loop: it subtracts delay, calls Fire, and repeats while the item is not dead. Besides the zero-delay case, the loop also stops when a counter reaches MAX_CATCH_UP. At that point elapsed is forced to 0, so any remaining accumulated time, and the firings it stands for, is thrown away. A timer with a small delay after a long stall therefore reports fewer ticks than real time implies. I am removing the counter and the constant, so the loop runs until elapsed drops below delay (within EPS) or the item dies.

I keep the delay <= 0 branch, which still fires once per frame and resets elapsed. Without the cap, a tiny delay combined with a huge frame can make the loop run many times. I accept that cost for correctness. Fire may mark the item dead, probably through a repeat limit or a cancel, and the existing t.dead check ends the loop there. Tests should check two things: a timer with a small delay and one long frame fires exactly floor(frame/delay) times, and a zero-delay timer still fires once per frame.